The media editor's image and clip editing model no longer builds against the current framework libraries. Several enumerations it relies on have been renamed or reshaped: thumbnail request options, effect type flags, pan-and-zoom modes, parameter value types, playback display mode and stereo hardware. The numeric parameter info query also returns a different type for one of its out values. The editor has to compile again and keep working as before: fetching clip images, filtering the effect library, resetting zoom for crop and straighten, reporting white balance values, and the playback and stereo properties. Sibling editors are being brought up to date at the same time.

Right now the model refers to enum members the libraries no longer provide. Both image fetches call `iSrc.GetImage` with `ThumbnailRequestOptions.FullSize | RequestErrorImage | RunThumbnailPacketAsynchronously`. The effect library filters, on `M_EffectLib` and on `M_CompactLibrary.LibraryModel`, combine `EffectClass_Correction`, `EffectClass_Component` and `EffectClass_Stylize`. Crop and straighten set `_ipm.PnZ.ZoomMode` to `ZoomModes.PZ_Fit`. The white balance handlers build `TypedParameterValue` items tagged `ParameterType.Number` or `ParameterType.Position`. `GetNumericParameterInfo` receives a bool for its last out argument. The display mode getter falls back to `PlaybackDisplayMode.Normal2DView`, and the stereo check compares against `RTStereoHardware.NVidia`. None of these names resolve any more.

The cause is an API change in the shared framework, not anything wrong in this file's logic. The other editors show the same pattern: `ParameterType.TYPE_F64` becomes `Double`, `PlaybackDisplayMode.HALF_SCALE` becomes `PS_Default`, and several `DbEffectTypeFlags` values become `UseAsFilter`. So I'm changing names and types to match the current enums, not rewriting behaviour. For the thumbnail requests the nearest members I can find are `None` and `Asynchronous`. Keeping the asynchronous part matters because the comment says only a request that has already completed is used. For full size and error images I find no counterpart, so those bits become `None`. That loses meaning, and I need to confirm whether size and error-image behaviour are now driven by `iParms` or by defaults.

Effect flags are the weakest part of the mapping. Three distinct class flags collapse onto `UseAsFilter`, so the OR expression now repeats one value three times. That compiles but says less than it looks like it says. If the libraries offer finer class flags somewhere else, the correction, component and stylize filtering should be restored rather than widened. I'll flag that for follow-up instead of treating it as settled. The title editor gets the same single-flag filter, so at least the libraries behave consistently.

The parameter type renames look straightforward: `Number` becomes `Double` for the double-valued CB, CR and Rotation entries, and `Position` becomes `Int32` for the int-valued ones. The tag now matches the generic argument, which is arguably more correct than before. The `interp` local changes from bool to double to match the new out signature of `GetNumericParameterInfo`. I need to check how `interp` is used after the call in both handlers: any condition that treated it as a bool would no longer compile. Any place that still does must have its meaning worked out, not cast blindly.

`ZoomModes.Fit` replaces `PZ_Fit` in both the crop and straighten paths. The comment about resetting zoom to fit and keeping `AllowZooming` off stays true. `PS_Default` as the no-player fallback for `Playback_DisplayMode` matches what the montage editor uses. `StereoAvailable` changes the stereo check from "NVidia hardware" to "any stereo hardware", which may widen when the 3D option shows. That is worth confirming with whoever owns stereo playback.

For tests, I want the project to build against the current libraries first. Then a few checks pin down behaviour. Opening a clip in the image editor should still produce a bitmap on the synchronous path. Opening crop or straighten should force fit zoom. The white balance value lists should carry three double entries or two int entries with the expected types. The display mode property should return `PS_Default` when `Player` is null. The effect library filter should expose the effects users expect to see, which also shows whether the collapsed flags drop or add categories.